The first boss's head is silent in the built scene. It never screams, and its movement makes no sound, so the fight lacks its audio cue. The head should start screaming on its own once the boss becomes active. It should keep doing so, and its moves should have sound too.

The scene setup builds the boss head prefab, takes its Rigidbody, turns gravity off and sets drag to 2. It never gives the Boss_1_head script the FMOD event paths it needs, and nothing ever triggers the first scream. So the head has no sound to play and no reason to start. I'll set screamEvent and moveEvent on the script to "event:/Boss/Scream" and "event:/Boss/Move". Then I'll add an animation event at time 0 of the "Idle" clip that calls PlayScream. That event only needs to start the cycle, because the comment says the scream then schedules itself. Putting the scream on every idle loop would probably overlap with that self-scheduling, so one entry point via the animator seems cleaner. I still need to check that PlayScream really reschedules itself and that AddEvent's last argument means what I expect.

The boss test should assert that, after the fight activates at step 330, the log contains "event:/Boss/Scream". Its shooting step also changes to re-aim at the head repeatedly while the head roams. It still checks that the head moves and stays within the room bounds.